The harmonic selector combos built for the "Volt H" and "Amp H" columns come up with nothing selected, even though each holds its harmonic order (for example 1 for "Volt H1", 12 for "Amp H12"). Users see an empty box and can't tell which harmonic that column is for. Each combo should open already showing its harmonic order.

When building a column, the code creates cboVoltH or cboAmpH and sets SelectedIndex = 0 right after naming it, before anything is in Items. Only afterwards does it parse the order from hole.Name (dropping the six characters of "Volt H" or the five of "Amp H") and add that number. Index 0 does not exist when it is set on an empty ComboBox, so the selection probably does not take, and adding the item later does not select it. That explains the blank display.

The fix is to set SelectedIndex = 0 right after Items.Add, when index 0 is that single order. I'm keeping it before the SelectionChanged subscription, as it is now, so selecting the initial item does not run CboVoltH_SelectionChanged or CboAmpH_SelectionChanged while the panel is still being built. I could bind or set SelectedItem instead, but reordering one line fits the existing imperative setup. If hole.Name is not followed by a number, int.Parse throws before any of this runs, and that stays as it is. A test should build a "Volt H1" and an "Amp H12" column and check that each combo's SelectedItem is 1 and 12. It should also check that neither handler fired during construction.